On the sales report screen for the discount-rate consignment sales query, clicking the query button twice in quick succession can start two queries at once. The guard that should ignore a click while a query is running does not take effect until the background worker has actually started. The worker also reads the product code and sub-number text boxes from off the UI thread. Clicks made while a query is running should be dropped reliably, and the filter values used should be the ones on screen at the moment of the click.

Right now DoQuery checks isSearch and returns early if it is set, but the flag is only set to true at the top of QueryReportList. QueryReportList runs inside the Task.Factory.StartNew body. That leaves a window between DoQuery starting the task and the worker reaching that line. A second click in that window still sees isSearch as false and queues another query. The same lambda passes this.txtProductCode.Text.Trim() and this.txtSubNo.Text, so those controls are read on the worker thread. QueryReportList also reads them again when it fills param.ProductNo and param.SubNo, which ignores the parameters it was given.

I'll set isSearch to true in DoQuery, on the UI thread, just before StartNew, and drop the assignment from QueryReportList. Then the check and the set happen on the same thread, so no other click can run between them. I'll capture productNo and subNo into locals next to startDate and endDate, so all filter values are snapshotted together before the task starts. QueryReportList will then use its productNo and subNo parameters instead of touching the controls. It still clears the flag itself, as the updated comment says. I should still check that every path through it, including exceptions, actually clears the flag.

Moving the set earlier adds a new way to get stuck. If something throws in DoQuery after the flag is set, whether StartNew itself or later code in the same try, the worker may never run and never clear it. So the existing catch in DoQuery also has to reset isSearch to false, or the button would stop working for good. A test should fire two DoQuery calls back to back and assert that only one QueryReportList runs. It should also check that text edited after the click does not change the request, and that the flag is cleared after a forced exception in DoQuery.